Opening the properties dialog with the polling section (from 030) fails. That section does not support GetProperties, and the loop that builds the panel aborts on it. The dialog should still open, and the polling section should load with no recorded starting properties.

When sections are added, the loop sets each section's Owner, adds it to the list, and records a snapshot by calling Copy(section.GetProperties()) straight into loaded. After that it docks the panel. 030's polling section throws NotImplementedException from GetProperties. That exception escapes the loop, so the section never gets its panel docked, and any sections after it are never added either.

I'll move the snapshot into a small helper that catches only NotImplementedException and returns null for that section. That keeps loaded aligned index-for-index with sections. Skipping the section or leaving the entry out would shift that alignment. Catching any exception would hide real failures in other sections. Some code probably compares loaded against current properties later, and that code still needs a look to see that it accepts a null entry. A test should add a section whose GetProperties throws NotImplementedException, then check that its panel is still docked, that later sections still load, and that its loaded entry is null.